On the analysis page, the weight chart always labels its points and its goal line in kilograms, even when the user has chosen pounds. The labels should follow the user's chosen weight unit so the numbers on screen read correctly.

When the weight series is built, the `LabelPoint` delegate appends `Properties.Resources.Kg` to each point's Y value. The goal axis is rebuilt through `ChartFunc.AxisYGoalLabel`, which is also passed `Properties.Resources.Kg`. That hard-coded resource means a pound user sees "kg" next to every value. The page probably already has a `UnitKgLb` member that resolves to the unit from the user's setting. I'll pass that in both places instead of adding a new lookup or a separate code path for pounds.

Both places must change together. Otherwise the point labels and the goal-line label would disagree. I still need to check that the plotted values and `copyGoalValues` are already in the user's unit, because changing the suffix alone would mislabel kilogram numbers as pounds. A test should switch the setting to pounds and check that point labels and the goal label both end in the pound unit. It should also check that the kilogram case is unchanged.